The 3D View command needs a box pick with a live drag preview, and the box should take its height from the plan's view range the same way the aligned section does. The existing diagnostic logging of a plan's view range must keep working unchanged, still logging each plane's level, offset and resolved elevation.

When the source view is a ViewPlan, this block reads plan.GetViewRange() into a local named range. It then walks the cut, top clip, bottom clip and view depth planes. For each plane it resolves an elevation through AlignedSectionCommand.ClipElevation, passing true only for the cut and top clip planes, and logs the plane's level id, offset and elevation, or "n/a" when there is none. The generic name range probably collides with a variable the box-pick work introduces elsewhere in the enclosing method, since C# will not let a nested local reuse an enclosing local's name. It also reads ambiguously next to the extent and bounding values nearby.

I could rename the other variable instead, but this block only logs, and viewRange says more clearly what it holds. So I rename it here, and the log output and the arguments passed to ClipElevation stay the same. Behaviour should not change. The accompanying test should pin down that GetSourceZRange gives a top of 11 and a bottom of −2 for a cut plane one level up at offset −1 with the view depth below the bottom clip, and that ClipElevation returns null for an Unlimited cut plane.